Toasts always show a progress line like "0/0", even for messages that have no progress to report. When a toast has no target, the progress label should be empty, so that plain notifications (probably the new badge-related ones) read cleanly and do not show a meaningless counter.

Right now, when the manager dequeues a ToastMessageData, it shows the Toast panel and fills in the text label. It then always writes m_Current + "/" + m_Target into the ToastProgress label. A message that only carries text still gets "0/0", or whatever m_Current holds, and the player sees that counter. I'm treating a target of 0 as "no progress". This needs no new field on the message. Callers that want a bare toast just leave m_Target at its default. When m_Target > 0, the label keeps the current format; otherwise it gets an empty string.

Clearing the text matters, not just skipping the write. The label is reused across toasts, so a stale "3/5" from an earlier toast would otherwise stay on screen. A negative target also counts as no progress, which seems reasonable. I should probably update the class summary to mention this. A test should cover three cases: a toast with target 0 leaves ToastProgress empty, a positive target still shows "current/target", and a progress toast followed by a plain one clears the label.